JsonConfigEx writes config files using the converters and settings on its Serializer, but reads them back with default settings. Values that need a custom converter, such as an IPAddress, save fine but do not load. Loading should honour the same serializer settings that saving uses.

Right now Save serializes with this.Serializer. The private Load(FileInfo, T) is static and calls JsonConvert.PopulateObject with no settings, so any converter added to Serializer is ignored when reading. A type like IPAddress is written as a plain string through IPAddressConverter. When it is read back without the converter, the value probably ends up wrong or the load fails. The comment on Save even records this asymmetry. The fix is to make that Load an instance method and pass this.Serializer to PopulateObject. The populate still merges into the target, so members absent from the file keep their values. I also update the comment.

I need to check that the existing JsonSerializationException handling still covers the bad-value case. The test should save a Host with Address set to IPAddress.Loopback, with the converter registered. It then loads into a fresh Host and asserts that Load returns true and the address round-trips.